The migration code in this class uses local variable names that say nothing about what they hold. Examples are encryptor2, mongoClient2, mongoClient3, doc3 and db2. A string called pgCnnstr holds a MongoDB connection string read from MONGO_DB_CNNSTR, even though nothing here talks to Postgres. Because of this it is hard to tell which client talks to the link store and which talks to the source protocols database. Please rename these locals to describe their role. This is a pure readability cleanup: behaviour, database names, collection names and environment variables must stay exactly as they are.

Several methods in this class each connect to two MongoDB endpoints. LoadCollections, GetData and WriteDisiseasesHistory read MONGO_DB_CNNSTR into a local called pgCnnstr and build a client from it. They open the "RENRILIO" database and its "MigrationLogs" collection of ProtDiaLink, which is the link store. GetData also builds a second client from the connectionString parameter and opens "ECP_Protocols". Two further methods open "ECP" through a variable named db2 to reach "Patients". The numbered names (mongoClient2, mongoClient3, encryptor2, doc3) look like leftovers. The "pg" prefix suggests Postgres when the value is a Mongo connection string. When I read GetData, mongoClient3 and mongoClient2 give no hint about which one is the store and which is the source.

I want names that carry that distinction. I'll use storeConnectionString and storeClient for the MONGO_DB_CNNSTR side, and plain mongoClient for the source client, which matches the methods that already use that name. ecpDb replaces db2 because it points at "ECP" and sits next to db, which is "ECP_Protocols". The deserialized CheckLog and CheckLog2 instances become checkLog, and encryptor2 becomes encryptor. I'm keeping mapperDb, mapper, indexed and res. Their names are at least tied to what they hold, and changing them would only widen the change without making anything clearer.

An alternative the code invites is pulling the repeated "read MONGO_DB_CNNSTR, build client, get RENRILIO, get MigrationLogs" sequence into a shared helper, or reusing one client. That changes structure and client lifetimes, and I don't want to do it in a rename pass. Renaming keeps the change mechanical and easy to review, and the extraction can come later with the clearer names already in place.

The risks are collisions and missed uses. In GetData, a local named encryptor already exists, and I'm introducing mongoClient and storeClient. Neither of those is declared elsewhere in that method, so there is no clash. checkLog lives inside the try block within the loop, so it can't collide with outer locals. In the methods where I rename encryptor2, no other encryptor appears in the parts I'm touching, but I still need to check each full method body for an existing encryptor or checkLog before saving. I also need to catch every use of doc3: the patientid check, the id lookup into indexed, the Convert2 call, the patient passed to GetPatientsDiseseases, the warnings handling, and the patient id parse and data[pid].Add in GetData. Any missed reference fails compilation, so the compiler is my safety net there. If encryptor2 or storeClient is otherwise unused in a method, the rename doesn't change that.

Nothing outside these method bodies should need editing. All the renamed identifiers are locals, so no public signatures move. The string literals stay byte-for-byte the same: "MONGO_DB_CNNSTR", "RENRILIO", "MigrationLogs", "ECP_Protocols", "ECP" and "Patients". The existing comments about the link store and res[0] still read correctly, since they describe behaviour rather than variable names.

For verification, a build is the main check. Beyond that, any existing test around GetData or LoadCollections should pass unchanged. The behaviour worth pinning down is that GetData still groups CheckLog2 records by numeric patient id. Records with a null patient or a non-numeric id should be skipped without counting toward TotalECPProtocolsReaded. LoadCollections should still look up links by the CheckLog id.